The stretch action on diagram elements has two problems. Checking whether it applies throws an exception when no diagram is active, when it should simply report that the action is not applicable. And applying it always reports failure, even after the new bounds have been saved. Callers should get a clean "not applicable" with no active diagram and a true result after a successful stretch.

In IsApplicable, after the base check passes, the code takes DiagramDrawingManagerAccess.Manager.ActiveDiagram and calls getDiagramElement on it right away. With no diagram open that call throws instead of returning false. The later condition already treats a null element as "not applicable," so the simplest fix is to produce a null element when activeDiagram is null. That leaves the existing element != null && Resizable check as the one decision point. I prefer this to an early return because the flow stays in one place. I'm assuming context.Subject and its unique name are non-null here, as the current code already does.

In Apply, bStretched starts as false and nothing ever changes it, so the method returns false even after DesignPropUtil.SaveReferenceBounds succeeds. I'll set it to true right after that save, inside the try. If an exception comes before or during the save, the value stays false, which matches the catch path, which only traces the error. Tests should pin down three things. IsApplicable returns false with no active diagram. It returns true for a resizable element on the active diagram. Apply returns true after a successful save and false when the save throws.